The low-pass filter read-only getters for Channel 1 and Channel 2 pass the enable-flag path around in a local called `help`. The helper parameters are named `help` too, and their docs call it "the path to the working value", which is wrong: it is the path to the low-pass filter's enable flag. In Channel 2 the path is also built before the null check and the operation-mode switch, even on branches that never use it. I want this code cleaned up so the names and docs say what the value is. Behaviour must not change.

Today both SetReadOnlyForLowPassFilterIfWorkingCreatedChannel1 and SetReadOnlyForLowPassFilterIfWorkingCreatedChannel2 store FormatChannelPath("Channel N") in a local named `help`. They hand it to SetLowPassStatus, which passes it to GetEnableStatus, and that calls Root.TryGetValue with it to read the enable checkmark. Each helper documents the parameter as "The path to the working value". That is misleading, because the working value is the sender, and the path points somewhere else: to the enable flag whose state decides the low-pass status. The name `help` tells a reader nothing.

My plan is to rename the parameter to enablePath in both SetLowPassStatus(object, String) and GetEnableStatus, and fix their param docs to say it is the path to the low-pass filter enable flag. I also want to drop the `help` locals. In Channel 1 I'll pass FormatChannelPath("Channel 1") straight into SetLowPassStatus. In Channel 2 I'll move the FormatChannelPath("Channel 2") call into the default branch of the switch, the only place the value is used. Then the path is built only when it is needed, and a reader doesn't meet an unused-looking local ahead of the null check. I could keep the local and just rename it. Inlining is shorter, though, and FormatChannelPath looks like a pure formatting helper, so calling it later or conditionally should make no difference to the result. I should still glance at it to confirm it has no side effects.

Names of private parameters don't change any signature callers see. The overload SetLowPassStatus(IWorkingValue, byte) is separate and untouched. Nothing else in the file appears to reference `help`. One thing I'm leaving alone: GetEnableStatus ignores the TryGetValue result and reads data.Value directly. That deserves its own look, but it is outside this cleanup.

For tests, the point to pin down is that behaviour stays the same. Channel 1 should still derive read-only status from the enable flag at the Channel 1 path. Channel 2's default mode should do the same with the Channel 2 path. Channel 2's other operation-mode branches should behave as they do now. A null or non-IWorkingValue sender should still be a no-op.